A setting whose value contains an '=' (for example a filter like "code=A-1") is silently dropped when the settings file is reloaded. Values with '=' should survive a save-and-load round trip, and setting a value before anything has been loaded shouldn't lose existing settings.

When the loader reads the settings file, it splits each line on every '=' and keeps the line only if it yields exactly two parts with a non-empty key. A line like "filter = code=A-1" yields three parts, so it is skipped. The comment even documents this as a rule. If I limit the split to two parts with the count overload of Split, only the first '=' separates key from value and everything after it stays in the value. Keys still cannot contain '=', which seems fine. Lines with no '=' still give one part and are ignored as before.

SetValue searches the in-memory keys list. If nothing has been loaded yet, it treats the key as missing. A later Save probably then writes a file holding only that key. So I load first when keys is empty. One catch: a file with no settings reloads on every call, which is harmless.

The test should set "code=A-1", save, reload, and check that the exact value comes back.